Every level currently starts with an empty magazine. The HUD reads "0 / 12" in Level1 and "0 / 14" with the MagazineBonus upgrade, so the player's first click only reloads, and the first wave arrives while the gun is useless.

The player should instead begin with a full magazine and the whole reserve untouched: "6 / 12" normally and "8 / 14" with one MagazineBonus level.

The rest of the weapon rules must still hold. Reload does nothing on a full magazine. Shots and reload presses during a reload are ignored. A reload only refills what was spent.

Right now the shooter component starts each level with zero rounds loaded. The tests work around this. The Game helper ReloadAndShoot clicks once and waits 1.6 s so the empty-magazine reload finishes before any real shots. The jobs test asserts "0 / 12" at start and "6 / 6" after that first reload. The magazine rule test starts from "0 / 14" and checks "8 / 6" after reloading. I want the loaded count set to the magazine capacity at start, including the MagazineBonus size. The reserve should stay at what is shown today.

Once the magazine starts full, the helper has no reason to reload first, so I'm renaming it WaitAndShoot. It will just wait 1.6 s for the wave to come on and then fire. Every call site in both test classes switches to it. The jobs test now asserts "6 / 12" at start and "5 / 12" after one shot. After killing with two shots and reloading it asserts exactly "6 / 10", because only the two spent rounds come out of reserve. The pickup check becomes "4 / 1[45]", since a drop of +2 or +3 lands on a reserve of 12. That test also turns off enemy drops at the start, so the reload arithmetic is exact. On the death screen, neither a Fire nor a Reload trigger may fire.

The magazine rule test needs the most rework, because its old opening relied on the empty start. Now I press R first, with the magazine full, and that must not count as a reload. Then I fire once, which gives 7, and press R, which starts a reload. A click and another R during the reload must both be ignored. After 1.6 s I expect exactly one Fire trigger and "8 / 13", with only one round drawn from 14. To reach the "6 / 0" edge case I fire five more rounds to get 3 loaded. Then I set totalAmmo on the Shooter to 3 directly, so the next reload drains the reserve exactly. After emptying the magazine, neither a click nor R should start another reload with no reserve left, so the Reload count stays at 2.

The drop-text rule test and the spawner rule test change only by switching to WaitAndShoot. Their assertions already hold once the magazine starts full.